After the supplier or staff list dialog closes, the fwldw and fjbr lookups are refreshed through a call that casts the category name to object. That cast is confusing and may bind the wrong way. The refresh should take the name as a plain string.

When fwldw or fjbr is clicked and is not read-only, the handler loads the matching bill ("供应商资料" or "职员资料"), shows the list dialog, and then refreshes the lookup. It does this by calling all.dev.bandSearchLookUpEdit with the category name ("供应商" or "职员") cast to object and the control itself, not sender. The explicit (object) cast is the suspicious part. If bandSearchLookUpEdit has more than one overload, the cast probably forces the object-typed one rather than a string-typed one. I still need to check which overloads exist and how each treats its first argument.

The smallest fix is to drop the cast in both branches and pass the literal as a string. The compiler then picks the string overload if there is one. If only the object overload exists, behaviour stays the same and the code is just cleaner. I'm leaving the direct reference to fwldw and fjbr alone, as the existing comment explains. A test should confirm that, after each dialog closes, the lookup shows the refreshed supplier or staff list.